Recalculating normals on the quad mesh does not reliably stick. When the vertex array hands back a copy of each vertex instead of the stored one, the zeroing, accumulation and final normalised normals are all lost, so lighting comes out wrong. Recalculated normals must end up in the vertex storage whatever kind of vertex array backs the mesh.

The normal recalculation works on `Vertices[t].Normal` directly. It zeroes every normal, adds each quad's face normal `tn` into its corners, then divides by `count[t]` and normalises. Every write is a property set on whatever the `Vertices` indexer returns. If the indexer returns a copy, for example a boxed struct vertex, each of those sets changes only a temporary. The stored normals then never change, and the accumulation step reads back stale values. The read of `a` itself is fine. Only the writes are lost.

I'll take each vertex into a local `IVertex`, change its `Normal`, and assign it back through the indexer. I'm not relying on vertices being reference types, because the array abstraction doesn't promise that. This only works if the `IVertexArray` indexer has a setter, which I still need to confirm. The sibling geometry with the same zero–accumulate–normalise pattern needs the identical fix. A test should build a mesh over a copy-returning vertex array, recalculate its normals, and check that they are unit length and point along the face normals.